The DPM pricing page under EMS is missing from the headless tests that walk each selection page: narrowing the pickers to one product, showing its card, recording the browse and adding it to the cart. No test covers it at all. The add-to-cart popup's project-name suggestions are also never tested, because every test starts with an empty cart and the lists stay empty. I want DPM covered like the other pages, and I want the suggestion path tested: typing part of an existing project name lists it, and tapping it fills the entry.

The suite holds a Cases table. Each entry maps a page type to its model, to its picker-to-property pairs, and to the family and subfamily labels the page records. Open creates the model table, inserts three rows and pushes the page. AddToCart taps "Add to Cart", fills the project, section and discount entries, and presses btnokayAddtoCart. Stored returns every cart row. Each test starts with nothing in the cart, so the badge reads "1" after the first add, and the ProjectNameList and SectionNameList never have anything to show.

For DPM I add one Case: DPMPricingAppView over DPMPricingApp, with its eleven pickers paired to Family, SubFamily, Display, Series_Name and the rest, under "EMS" and "DPM". Those labels match the fixed ones the page passes to FillData when a single item resolves. The theory asserts the cart row's Family and SubFamily against c.Family and c.SubFamily, so the pairing has to be exact. The page's layout lives in a file kept out of this build, so the tests need a code-built layout with the same element names: the pickers, FrameMCD, lstCount, ProjectSelectEntry, ProjectNameList, SelectSectionEntry, xDiscount and btnokayAddtoCart. The code-behind also has to compile here. Its BrowsingData call leans on a using of CyleRa.Utility, so I qualify it as CommonUtlity.BrowsingData and drop that using. I also drop an unused CyleRa.View.Home using in a related file.

To exercise the suggestions I seed one pending cart row in Open, for another product ("OLD") under "Plant A" / "Panel 1". The popup should offer those as project and section suggestions. Seeding a row is simpler than faking the suggestion source, and it uses the same CartDB path the app uses. The seeded row means the badge reads "2" after the first add. It would also break Assert.Single, so Stored filters out CATNO "OLD" and the existing single-row and duplicate-add assertions keep their meaning.

AddToCart currently sets the project and the rest in one step, which leaves no room to go through the list. I split it. AddToCart taps the button and sets the project text, then Confirm fills the section and discount and presses OK. The narrowing theory can then tap "Add to Cart" itself, type the lowercase "plant", assert that Describe shows "[0] Plant A", and call NotifyRowTapped(0) on ProjectNameList. It checks the entry now reads "Plant A" before calling Confirm. The test pins that a partial, differently cased name still surfaces the stored project, and that a row tap writes the full name back.

The two single-page facts move off MPCBView. The empty-project check moves to ControlGear_AccView and the Explore check to ProtectionRelayView, so those paths run on other pages too. I need to confirm that ProtectionRelayView, with no picks made, still shows "2" in lstCount with the shared three seeded rows. I also need to confirm that the empty project name on ControlGear_AccView still shows its error and stores nothing, now that one cart row already exists.

The edge cases are these. The second AddToCart with the same project and section must still leave one stored row. The seeded row must not count as a duplicate, since its CATNO differs. The badge must count all cart rows, the seeded one included. And every page in the theory, DPM included, has to pass with the extra row present.